The exporter app's test suite has no test of how the program starts: it takes a project's name, id and folder on the command line, opens a copy of that project, and removes the copy on exit. A test is wanted for this. The test fixture's project file should be laid out the way real project folders are, or the start test cannot use it.

Today TestProject creates the test's temp Folder and writes "Site" plus the project extension straight into it. It builds the ProjectInfo without a given id. A start test needs to pass the app a project's name, its id and the folder that holds it, then check that the copy lands in a temp folder named by that id. In the programs' project folder each project probably sits in its own folder named by its id, so the fixture should follow that layout. I will construct ProjectInfo with a fresh Guid. I will create a ProjectFolder named by info.Id under Folder and name the file from info.Name. ProjectFolder becomes a new property, and Folder stays the test's root, where exports go.

Existing tests that write exports into Folder keep working, because Folder is unchanged. Disposal of Folder probably still removes the nested project folder, but that needs a check. The new start test should first raise startup with no arguments and confirm that no storage opens. It should then raise startup with the name, id and ProjectFolder and confirm that the copy exists, that its id matches, and that it holds the four features. Finally it should confirm that exit deletes the copy.